The summary tests drive the prize-pack flow by firing uScript signals straight at handler objects, for example "Main Menu:TapToStart", "Currency HUD:OpenBank", or "Shop Item Full:Purchase". That skips the actual UI buttons. If a button is disabled, hidden, or wired to the wrong handler, these tests still pass. They should act the way a player does and tap the named buttons: Tap To Start, the tutorial close button, the bank button, a pack's Buy or Free button, each closed prize card, and the OK button. That way the tests check that the on-screen controls really drive the bank purchase, card reveal and menu close.

Right now the summary tests push inputs of the form "frame:signal:target:name" into host.Inputs. The boot sequence queues "800:signal:Main Menu:TapToStart" and "1000:signal:Main Menu:TutorialClose". The helper Signal(host, target, name, after) builds the same kind of string at host.Frame and then runs the host for `after` frames. BuyPack uses it to open the bank through "Currency HUD"/"OpenBank" and to buy through the pack object plus a purchase signal name. The reveal tests send "Open" to each "Prize N Closed" card and "MenuClose" to "Prize Menu". None of this goes through a UIButton, so nothing here checks the wiring the player depends on.

The input parser probably accepts a "click" verb alongside "signal". The score and shop tests are moving to it at the same time, using strings like "800:click:Tap To Start" and paths like "Shop Item Full/Buy". So I'll switch this file to the same form. I'll rename the helper to Click(host, button, after), which appends "frame:click:button". It no longer needs a separate target and signal name, because the button's own handler decides what happens.

I considered calling UICamera.Click on a GameObject directly, as ScoreTests does in several places. That would bypass the frame-scheduled input queue, though, and the rest of this file already relies on inputs landing at a known host.Frame before the run. Keeping the queued input string keeps the timing the same: the same 20 frames after opening the bank, 120 after buying, and 60 after each card.

The names have to line up with the real hierarchy. The pack purchase becomes a path, pack + "/" + purchase. The full pack's purchase name changes from "Purchase" to "Buy", and the mini pack's changes from "PurchaseFree" to "Free". The shop test's "Shop Item Mini/Free" and its lookup of the "Free" button under "Shop Item Mini" suggest those are the child names. The bank is opened by "Bank Button". Each card is clicked by its own name, "Prize N Closed", which presumably carries a button. Closing the menu becomes a click on "OK Button", which the test already asserts is only active after the fourth reveal. That order matters: a click on an inactive OK Button should do nothing, so the close has to come after that assertion. Boot uses "Tap To Start" and "Tutorial Close Button". I need to confirm the click resolver finds those names, and the slash paths, among inactive-at-start objects once they are shown.

There are edge cases. In the reroll test, CardsRevealed is preset to 3 and "Prize 1 Closed" is already inactive. The click on "Prize 2 Closed" must still reach the card's handler and award a powerup rather than a duplicate Bolt. In AnOwnedVariantLeavesTheDraw, the only change is the purchase name "Free". Its assertion about three variants under an "Owned" parent should still hold, as long as the Free button is enabled on a fresh install.

The assertions stay as they are: per-card CardsRevealed counts, the rarity totals, PrizeRarity in range, Bolt reaching max, the PrizeCat and PrizeQty bookkeeping, and the prize pool panel closing after OK. If they all pass with real button clicks, the tests pin down that the buttons, not just the handlers, drive the flow. Other files get the same treatment: ScoreTests and ShopTests move to clicks, and AdsTests adds a check that tapping a hidden video button pays nothing.